The scene setup fills the texture and style fields of PlayerIO by looking them up by name at runtime. A renamed or removed field is only caught at runtime, where GetField returns null and SetValue fails. Renaming tools and "find references" also miss these assignments. The fields should be assigned so the compiler checks them and IDE tooling can follow them, with the same resources loaded as before.

Right now two loops walk string arrays and call typeof(PlayerIO).GetField(name).SetValue(io, ...). The first loop uses Named<Texture>(name) for InventoryBottom, CursorText, SelectedSlotText and LoadingTexture. The second uses Style(name) for the nine style fields, from InventoryDesign through BoxStyle. The problem is that the field names live only in strings. GetField on a misspelled or renamed field returns null, and the failure shows up only when the scene loads. The compiler, the trimmer and refactoring tools never see a link between these strings and the fields. I'll write each one out as a direct assignment on io instead. That is a few more lines, but each is type-checked. I'm not switching to a name-to-delegate table or a nameof-based lookup, because that would keep the indirection for no gain with only thirteen fields.

The resource keys stay exactly the strings used today, so lookups don't change. That includes the near-duplicate boxstyle and BoxStyle, which are both real, distinct fields. Direct assignment requires the PlayerIO members to be public and writable, which GetField's default binding already implied. I still need to check whether any of them are properties rather than fields. A scene-load test should confirm that all thirteen members end up non-null.